The UFO test only checks that a ray leaves a flame on the road. It never checks what happens when the cart drives into that flame. The flame should cost exactly one balloon, play its hit sound and go out, and the cart should keep rolling. Without a test, a regression in this hazard could pass unnoticed.

Right now the test waits for a UFO whose rayRenderer is enabled. It then asserts that targetRoadBlockScript.flameSpawnedList holds an active object named "flame", and stops there. I want it to drive into that flame. Flame() currently puts the flame on layer 9. I'm moving it to layer 18, which the flame's doc comment will call the level's hazard layer, so contact with the cart should probably be handled as a level hazard. I still need to look at how the cart handles that layer.

In the test I'll take the first matching flame rather than only asserting it exists, and record gameManagerScript.health. Then I'll Drive to the flame's x until its collider is disabled, with a 20-second limit. The test should pin down four things: health drops by exactly one, "metalHit3" appears in Engine.soundsPlayed, the collider ends up disabled so it can't burn twice, and shoppingCartScript.isDead stays false.